The click-particle handler is cluttered. It keeps mouse x/y in separate fields, assigns the mouse position twice, and rebuilds vectors it already has. I want it trimmed to the plain conversion so it is easier to read, with no change to where the particles appear on click.

On a left click, `Update` first does three things with the mouse position. It stores the raw `Input.mousePosition` in `mouseposition`. It copies the x and y into the `mousex` and `mousey` fields. Then it overwrites `mouseposition` with `Camera.main.ScreenToWorldPoint(new Vector2(mousex, mousey))`. The first assignment is dead. The two float fields exist only to rebuild a vector we already have. Because they are private fields, I only need to confirm nothing else in the class reads them before I drop them. Passing `Input.mousePosition` straight to `ScreenToWorldPoint` is equivalent: its z is 0, the same as the z the `Vector2` converts to. Assigning the result to the `Vector2` `mouseposition` still discards the world z, just as before.

For the same reason, setting `localPosition` directly from `mouseposition` gives the same x, y and a zero z as `new Vector2(mouseposition.x, mouseposition.y)` did. I keep `mouseposition` as a field rather than making it local, because other code in the class may use it. I also leave the repeated `GameObject.Find("EatParticls")` lookups alone, since that is a separate concern. A check should pin down that a click still moves the particle system to the pointer's world x/y with z at 0 and plays it.